The Monday-to-Sunday average for regional newspapers comes out wrong. When it is derived from the Monday–Saturday and Sunday figures, the Sunday circulation is added only once instead of once per Sunday in the month. The reverse calculation subtracts it only once too, so both averages are off. Separately, a title sold in only one of capital or interior makes the capital/interior total crash, because there is no opposite-side row. The averages should weight Sunday by the number of Sundays in the month. A title with only one side should report its own value without failing.

Today calcMediaSegDom computes ((segSab × qtdeDiasSegSab) + domingo) / qtdeDiasSegDom. So 100 over 26 days with Sunday 150 over 30 days gives 91.67. The Sunday figure is an average per Sunday, though, so it should count once for each Sunday. calcMediaSegSab is the inverse and subtracts domingo once, which carries the same error. calcMetricaTotal looks up the opposite capital/interior row with FirstOrDefault and reads its fields with no null check, so a title sold only in the capital throws.

The number of Sundays is not passed in, but qtdeDiasSegDom − qtdeDiasSegSab already gives it: all days minus Monday–Saturday days. I multiply domingo by that difference in both directions rather than adding a new parameter, so the call sites stay as they are. The same example then gives (2600 + 600) / 30 = 106.67. The inverse with segDom 90 gives (2700 − 600) / 26 = 80.77. CalculateCirculacao in the PosicaoParticipacao repository has the same formula for single copies and subscriptions, so it needs the same weighting, or the two reports will disagree. For the missing row, I return metricaConsolidada on its own when detalhes is null. Treating the absent side as zero matches what the business would expect.

Edge cases: if the day counts are equal, the Sunday term becomes zero, which is right for a month with no Sunday data. A zero qtdeDiasSegDom or qtdeDiasSegSab still gives NaN or infinity under float division, as before, and I leave the doc comment saying so. I update the doc comments with the new worked examples, and the calcMetricaTotal comment to say "at most one" matching row.

Tests should pin down a 30-day month with 4 Sundays, so the Sunday value is visibly multiplied. That means setting circulacao_jornal_dias_da_semana accordingly in the PosicaoParticipacao fixture. The Jornais test should add a capital-only title, 91024, and assert that its total equals its capital value instead of throwing. The existing expected numbers in both suites probably need recomputing under the new weighting.